The ellipse ROI tools label their mean and standard deviation fields, and the comments beside them, as belonging to the bounding rectangle. The values are actually computed from the pixels inside the ellipse, the same set used for the max and min that are already named for the ellipse. This mismatch misleads anyone reading or changing the statistics code into thinking the mean and SD cover a different region than max and min. Please make the names and comments say what the values really are, in every ellipse ROI class that has them. What users see must not change.

Today the ellipse ROI keeps four statistics as fields. MaxValueOfPixelInEllipse and MinValueOfPixelInEllipse are named for the ellipse. MeanValueOfPixelInRectangle and SDOfPixelInRectangle carry comments saying they are the mean and mean-square deviation of the rectangular bounding box. Yet all four are filled from the same data. In both the unsigned and the signed path, the code divides BfCalculate by num and rounds to two decimals to get the mean. It then sums squared deviations over the same pixel array and takes a population SD, also rounded to two decimals. Min and max come from that same array. So the mean and SD describe exactly the pixels the max and min describe. Only the names and comments suggest otherwise.

That is the whole problem: it is a naming error, not a computation error. A reader who trusts the names would think the mean includes corner pixels outside the ellipse, and might "fix" the calculation or report the numbers wrongly. The fix is to rename the two fields to MeanValueOfPixelInEllipse and SDOfPixelInEllipse and to rewrite their comments to say they are over pixels inside the ellipse. That matches the existing max and min convention.

The code suggests another option: rename max and min to the rectangle form so all four agree. That would make the names agree with each other but be wrong about the data, so I reject it. I also leave PerimOfPixelInRectangle and AreaOfPixelInRectangle alone here. Whether those really describe the ellipse or its bounding box needs its own look at how they are computed. Folding that into this rename would mix a pure rename with a question I have not settled. The fields stay private fields; there is no reason to change their type or visibility.

Every use has to move together. In this class that means the declaration, the reset block at the start of the statistics routine, and the branch that zeroes mean and SD when solution has no entries. It also covers the display text, where SD is scaled by RescaleSlope only and mean gets slope and intercept, and the SUV branch that passes both through FuseStatics.CalculateSUValueFromPixel. Both array routines also assign these fields, including the SD reset in the unsigned routine's else branch. A second ellipse ROI class declares the same private fields with the same names. It uses them in its reset, its empty-output branch, its pPixelRepresentation display text and its SUV calls, so it gets the identical rename. After that I should search the project for any leftover reference to the old names, probably none outside these two classes since the fields are private.

There are no behavioural edge cases, because no expression changes apart from the identifier. The empty-selection case still zeroes mean and SD. The no-pixel case still forces min and max to 0 where the code already does that. Rounding and the population divisor stay as they are. The compiler catches any missed reference, since the old names will no longer exist.

A test should pin down that the overlay text is unchanged. A useful case is an ellipse over a region with values 10 and 20, which should still show mean 15 and SD 5 after rescaling with slope 1 and intercept 0. A second check is that an empty ROI still reports a mean and SD of zero. Both should hold for the two ellipse classes and for the signed and unsigned pixel paths.